After a battle, a troop's experience gain and level-up are worked out from the level of the battle unit (gd.unit), not from the troop's own stored level. When the two differ, the level-up preview and progress go wrong. The starting level, the next level and the threshold lookup should all come from the troop record that the experience is being added to.

In the exp-gain block, preLevel, nextLevel and nextLevelTotalNext all read gd.unit.Level. Everything around them already works from troopsData. GetTroopTotalExp(troopsData) gives the accumulated exp, and CalcTroopsTotalNextExp uses troopsData.baseId and troopsData.stateEvolutionCount. Mixing a level taken from the battle unit with exp and evolution taken from the troop record can look up the wrong threshold. That happens whenever the unit's level is stale or has been set separately, and it throws off the "leveled up" check and the troopsProgress bar. Reading troopsData.Level at all three places makes the calculation consistent with one source. I'm not going to try syncing gd.unit.Level back, because the persistent troop data is what gets saved.

The level-cap reduction of addAmount further down probably still needs a look, to confirm it also uses troopsData. A test should give a troop whose Level differs from its battle unit's level and check that the next-level threshold and the level-up result follow the troop's level.